Several UI window scripts have misspelled identifiers that make the code harder to read and search. In the revive window, the ad-watching flag is spelled isWatchIng, and the ad result callback is onResulit_Again, with its parameter named resulit. The same resulit misspelling shows up in ad and purchase callbacks in other windows, along with gemDorpVec and actionCallBak. Correct these spellings across the affected windows so names read naturally and match each other. Behavior must stay exactly the same, including the countdown, ad handling and reward granting.

In RiseAgainUI, a private bool isWatchIng is set to true when the player taps the watch-video button. The toDecrease coroutine resets it to false on each show, and its loop runs while the fill is above zero and the flag is false. If the loop ends without the flag set, it calls btnCallBack_Back. The ad result goes to onResulit_Again(bool resulit). That method ignores the result if the window is no longer active, continues the game on success and otherwise ends the round. The only problem is the spelling. I want clean names: isWatching, onResult_Again and result.

This is a pure rename, so every reference has to move together. In this file that means the field, which is written in the button handler and the coroutine and read in the loop condition and the post-loop check. It also means the method group passed to AdMgr.Instance.ShowRewardVideoAd, plus the parameter and its XML param tag. Because the callback is private and passed as a method group, the compiler will catch any reference I miss in this class. Other windows use the same resulit pattern: OnlineGift, and in ClearingUI the package, ads and gotoUI callbacks along with the gem drop vector. I'll rename those at the same time so the project stays consistent.

The risk is anything that binds by string, such as a Unity button event or a SendMessage call pointing at the old names. The public handlers keep their names, and the renamed members are private. Still, serialized references and reflection probably need a quick search. A test only has to confirm that the project compiles and that the revive countdown, ad success and ad failure paths behave as before.